The test suites turn DateTime.Now.Ticks into seconds by dividing by a bare literal, 10000000, which a reader has to recognise as ticks per second. Some headers also still refer to internal "Jobs" numbers that mean nothing to readers. The tests should say plainly what they compute and what they cover, with no change in behaviour.

In MenuTests the life-refill checks set GC.LifeRefreshTime from DateTime.Now.Ticks / 10000000. One case puts it 200 seconds in the past and the other at the current second. PlayTests uses the same constant, written as 10000000L, in its Now helper. All of these mean the number of .NET ticks in one second, and TimeSpan.TicksPerSecond says exactly that. It is a long with the same value, so every division gives the same whole-second result and the assertions do not move. These include the 11:3x or 11:4x countdown pattern and the full "15:00" message for a refill that starts this second. I prefer the framework constant to a local one because it needs no new name and matches what the game code probably means by "seconds".

I want every test that does this conversion to use the same spelling, so the PlayTests helper changes with MenuTests. The header comments in PlayTests and ExtraTests still cite "Jobs 7-10" and "Jobs 11-14". I will reword them to describe only what each suite tests. No new test is needed because nothing observable changes. The existing countdown assertions are what pin down that the second-based arithmetic stays the same.